The Gallanex sequence plug-in no longer builds against the current SolbeTec studio API. The IDE project-save event now lives under the plugins namespace. The sequence resource's event-stub script reference now holds a script object, not an id. The plug-in needs to compile and load again, so that creating an event stub script still wires it into the sequence after the next successful project save.

The events window creates a stub script and then subscribes to SolbeTec.IDE.OnProjectSaved. When the save succeeds, the handler opens the resource editor, sets SequenceResource.eventStubScript to scriptResource.id, writes the file contents through DocumentHelper, and then unsubscribes itself with RemoveThis. That handler no longer fits the host. The save event is now reached through SolbeTec.Plugins.IDE. The eventStubScript field probably expects a GMScript, not an id. I'll point both the subscribe and RemoveThis calls at SolbeTec.Plugins.IDE so the one-shot behaviour stays the same. I'll also assign scriptResource cast to GMScript. If that cast ever yields null, the reference is silently cleared, so it still needs a look at how the resource is created.

The fully qualified SolbeTec.GUI.Gadgets.ConfirmDialog on m_dialog can shrink to ConfirmDialog, presumably through a using that is already there or that I add. The sequence editor file has the same field and gets the same change. That file also needs an explicit ResourceBase type argument on Enumerable.Concat, because GMSequence and the track list don't unify on their own. A test should open a sequence editor, add and edit keys, undo, and confirm everything behaves. Ideally it should also check that eventStubScript ends up holding the new script after a save.